When saving history fails, the main window's status card switches to "Storage error". The message then stays there even after storage starts working again. Once the storage error clears, the card should go back to the real limiter status, such as "Aktif". A stale error misleads users.

In the periodic refresh, the code reads engine.StorageError. When the error is set, it overwrites status.Text with "Storage error" and puts the detail in AccessibleDescription. Nothing ever writes the card back when the error goes to null, so the label keeps saying "Storage error" until something else happens to call UpdateStatus. The fix is a plain else branch: when there is no storage error, call UpdateStatus, which presumably sets the normal running or stopped text. I'd rather reuse it than store and restore the previous text, which could itself be stale. That call probably also needs to clear the AccessibleDescription left behind by the error. I still need to check that. It also runs on every tick, so UpdateStatus should be cheap and idempotent.

A test should start the limiter with flushes failing. It can do that by putting a file where the history folder belongs under XDG_DATA_HOME. The test then waits for "Storage error", deletes the file, and asserts that the label returns to "Aktif".